The Lua engine has several rough edges that show up under real traffic. A rule naming a Lua function that does not exist, or one that returns nothing or nil, throws instead of leaving the display and callback values alone. The live data log decodes a whole receive buffer rather than only the bytes received. Delayed metadata updates can race. Their timers fire on other threads, a very short delay can fire before the timer is even recorded, and a delayed table update runs against the Lua state while a script may be using it. These paths should behave predictably.

Today ProcessRuleLuaFunction fetches the function with state.GetFunction(script) and calls it unconditionally, then reads luaResult[0]. If no global has that name, the returned wrapper holds nil and the call fails. If the function returns nothing, indexing the first result fails. If it returns nil, GetType() fails on a null. The doc comment already promises that a table result changes neither output. I want the same quiet outcome for a missing function, no result or nil. So I look the name up with state[script] as LuaFunction, which yields null for anything that is not a function, call it with ?., and return early when luaResult?.FirstOrDefault() is null. The using block copes with a null resource, so no extra guard is needed there. I'll extend the summary comment so it states the new cases.

The data-received log calls Encoding.UTF8.GetString(e.Data). The event args also carry a Length, which suggests Data can be a buffer longer than the payload. Decoding the whole thing would append stale bytes or NULs to the log line. Passing 0 and e.Length limits it to what actually arrived. I haven't checked whether every receiver fills Length correctly, and that needs a look.

The delayed-metadata code has more going on. activeTimers is a plain dictionary. It is read and written from the calling thread, from each timer callback (a re-entry into SetMetadataTable or SetMetadata with the identifier, which removes the entry), from CancelSetMetadataWithDelay, and from dispose. None of those accesses are synchronised, so concurrent callbacks can corrupt it. I'll wrap every access in lock (activeTimers), including the enumeration in dispose. I'm keeping a dedicated lock rather than reusing state. That way cancelling through CancelSetMetadataWithDelay never waits on a long-running script.

There is also an ordering bug. The timer is constructed with the delay already running and only afterwards stored in activeTimers[identifier]. With a zero or tiny delay, the callback can run first. It finds nothing to remove, then the store inserts a timer that has already fired and never gets cleaned up. A later call with the same identifier would then be treated as having a pending timer. Creating the timer with Timeout.Infinite and calling timer.Change(delay, Timeout.Infinite) inside the same lock that stores it removes that window. The callback's own removal takes the lock too, so it cannot run ahead of the insert.

SetMetadataTable disposes and reads a LuaTable. When a timer calls it, that happens on a thread-pool thread while a script may be executing against the same state. The rest of the engine serialises Lua access with lock (state), so I'll take that lock around the body. When it is called from a script that already holds state, Monitor is reentrant, so nothing changes on that path. A timer call simply waits like any other script.

For tests, I'd pin these down. A rule naming an undefined function, one returning nothing, and one returning nil should leave displayvalue and callbackvalue untouched without throwing. An integer or string result should still replace {luaResult} and append. The log string should match exactly the first Length bytes of an oversized buffer. A zero-delay SetMetadata with an identifier should leave activeTimers without that identifier once it fires. Cancelling by identifier should prevent the update. Many concurrent delayed calls and cancellations should not throw.